Each test class starts a fresh game with its own private helper: reset the engine, point persistent data at a new temp folder, boot, and press "New". These copies have already drifted. Some reset before setting the path, some after, and only some return the player. Starting a new game in a test should work the same way everywhere, so the copies no longer diverge.

In FactionTests, startNewGame calls Engine.Reset, sets Engine.PersistentDataPath to a "faction-" folder under the temp path, boots, and presses "New". It returns nothing, so arrestSendsThePlayerToJailAndTheJailerLetsHimOut reads PlayerInterface.instance.currentActor itself afterwards. Tutorial, Achievement and CutScene tests hold near-identical copies with their own prefixes. Hud and Streaming set the path before Reset and return the player. MapTests inlines the same steps. Apart from the order and whether the player is returned, the only difference is the prefix, which just keeps the temp folders apart. I'll move this into one shared test helper, Play.newGame, which returns the player's GameActor so callers that need it can drop their lookup.

The helper has to pick one order for setting the data path and calling Engine.Reset. I need to check whether Reset clears PersistentDataPath. If it does, the Hud, Streaming and Map order (path first, then Reset) would lose the path, and I should set it after Reset. Each call should still use a random folder so saves don't leak between tests. Once nothing in each test file uses System.IO, I can remove the import. The existing tests should keep passing unchanged, and that is what shows the shared helper behaves like the copies it replaces.